The core sound logic class is hard to follow because several local variables have vague names. In the main logic routine, the container-running routine and the weighted random selection, locals called `flag` and `obj` say nothing about what they hold. The container loop also declares a `flag` that reads like the outer one. This is a readability cleanup only: rename these locals so their purpose is clear, with no change in behaviour, so the next person debugging playback does not misread which result is which.

In `RunLogic`, a local `bool flag` starts false. It gets the result of `RunContainer` for a `TatSoundContainer` input, or of `Play` in the branches that follow, and at the end it decides whether the method returns true. In `RunContainer`, each container item's sound goes back through `RunLogic`, and that result lands in another local also called `flag`, which then sets `instance`. The two live in different methods, so they don't clash. But reading the recursion, it's easy to confuse the parent's result with the child's. In the weighted pick further down, `obj` is just `input as TatSound` and is used to walk `Items` and add up `weight`.

So I'll rename the outer one to `instanceFlag`, since it records whether an instance was started. The per-child one becomes `childInstanceFlag`, and `obj` becomes `sound`. I could rename `instance` as well, or fold the flag into a direct return, but I want nothing beyond renames so the change is obviously behaviour-neutral. The final `if (instanceFlag == true) return true; return false;` stays as it is for the same reason.

All of these are method-local, so nothing else in the project should need to change. I still need to check every use of each name within its own scope, including the ambience branch and later branches of `RunLogic` that may assign `flag`. If the build is clean and the existing playback behaviour holds, that is enough. A test would only need to confirm that `RunLogic` still returns true when a child plays and false otherwise.